Several windows and modules refer to print-layout types, layout kinds and custom fields by names the entity does not accept. Examples are the customer ticket, "Notas", "Recebimentos", Gourmet's movement ticket, an "all types" search option, and fields the config windows add by hand, such as a constant text, a custom text, a quantity and an items total. Those names should be recognised and map to the right existing layouts. Matching of a layout field's stored name against the custom-field list must also be predictable. Today the footer's payment summary and header fields such as logo and print date depend on which of two synonyms an enum name resolves to.

The layout-type enum already carries many synonyms, such as Normal, Todos and PADRAO, all equal to GERAL, and NFCe spellings equal to NFCE. The described enum holds COZINHA, RECEBIVEIS and the other kinds. CUSTOM_FIELDS, though, ends with a block of aliases: Custom, CaixaMovIde, FilialLogo, VrSystemLogo, DataHora, FilialLimiteCreditoDisponivel, FilialSaldoDevedor, CodigoBarPagina and the VALOR_* names over RECEBIVEL_*. The printing code compares field.Nome with CUSTOM_FIELDS.X.ToString(). When two names share a value, .NET does not specify which name ToString returns. So a check against VALOR_DINHEIRO or DataHora may yield either spelling, and a stored name may or may not match. That is the real fault.

My fix is to remove the aliases from CUSTOM_FIELDS so each value has exactly one name. The callers, the footer payment summary and the header's positioned fields including the listFieldPrint list, will compare against the canonical RECEBIVEL_*, DATA_IMPRESSAO, VR_SYSTEM_LOGO, FILIAL_LOGO, LIMITE_CREDITO_DISPONIVEL, SALDO_DEVEDOR and CAIXA_MOV_IDE. The hand-added fields CONSTANTE, CUSTOMIZADO, QUANTIDADE and Totalizador_Itens become new distinct members after PlacaVeiculo, not aliases, so they get their own implicit values and their own names. Any other use of the removed names, such as Custom or CodigoBarPagina, or an Enum.Parse of them, will no longer compile or parse. I still need to search for those. I also need to check whether saved layouts hold "VALOR_*" or "DataHora" strings, because those would stop matching.

On the layout-type side, aliases are the existing convention, and that enum's names are probably used for lookup rather than for this kind of ToString comparison. So I add TICKET and MOVIMENTO as GERAL. NA is a real new value for the "every type" search option. It sits after GERAL_AND_COZINHA, and every member that follows it in the lines I can read uses an explicit value, so nothing there shifts. The hidden middle of that enum still needs a check for implicit members.

In the described enum, the aliases Cupom_Cliente, NFC_E, Notas, CF_E, RECEBIVEL and Recebimentos each carry the same Description as their target. Description lookup by reflection goes through whatever name ToString picks, so every name has to give the same text. Cupom_Cliente assumes a TICKET member exists there, which I will confirm.

Tests should pin down these points:
- CUSTOM_FIELDS has as many distinct values as names.
- Each RECEBIVEL_* and each header field's ToString returns its canonical spelling.
- Parsing each new layout name yields the intended value and description.
- NA differs from every other layout type.